The IPO issue handlers build their SELECT from local strings named temp_IssueOpen, temp_IssueClose and temp_FinalModifDate. These names follow a different convention from the rest of the code, which uses an "s" prefix for strings, such as sQry. The names also hide what the strings are: date-formatted column expressions for the select list. In the single-issue lookup these should get names that follow the house style and say what they hold. The same naming should apply wherever this pattern repeats, so the handlers read alike. The generated SQL must not change in any way.

In this handler the issue ID comes from field 63032, trimmed, with null treated as empty. Then a switch on MDBOps.oDBType picks per-database text for three date columns. For MSSQL it uses convert(varchar,X,103) with an alias. For MySQL it uses date_format(X,'%d/%m/%Y') with an alias. Each fragment goes into the select list between HighBand and BidLot. The locals are named temp_IssueOpen, temp_IssueClose and temp_FinalModifDate. "temp" tells the reader nothing. The underscore style also clashes with sQry right next to them.

I'm giving them names that say what they hold. They are select-list expressions, so sIssueOpenSel, sIssueCloseSel and sFinalModifDateSel fit. The s prefix matches sQry, and the Sel suffix marks them as select items, not date values. I could inline the fragments straight into the concatenation and drop the locals. That would blur the two dialects together and make the long query strings harder to scan. Keeping one named piece per column also matches the companion list handler, so I'm keeping the structure and changing only the names.

The list handler in the other file has the same three locals, plus temp_SysDate and temp_CalcDate for the date-window filter. There the new names are sIssueOpenSel, sIssueCloseSel and sFinalModifDateSel, with sCurrDt for today at midnight and sPrevDt for yesterday at midnight. I'm changing both together so the two handlers stay parallel. Other handlers that use the same temp_ pattern probably need the same treatment, and I still need to check them.

This is a pure rename, so the edge cases are about making sure nothing else moves. Every assignment and every use in the concatenation has to change in both the MSSQL and MySQL branches. Otherwise the build fails, or worse, an empty string ends up in the select list. The string literals stay byte-for-byte identical. That covers the style-103 conversions, the '%d/%m/%Y' format, the [Group] and `Group` quoting, and the comma joins. For any other database type, sQry stays empty and the select still fails into the FAILURE reply. The doubled single quotes on the IssueId value are also untouched.

A test should compare the full SQL text built for each of MSSQL and MySQL with the text the handler produced before the rename. It should show the three date columns still sit in the same select-list position with their aliases. For an unsupported database type, it should show that no query text is built and the FAILURE reply still comes back.